Every call to the internal value-returning `Invoke` on a WCF connection has to pass an execution info argument, even when there isn't one. Callers that have no execution info should be able to leave it out. The availability-tracking override in `JaltaliaConnection` has to accept those same calls.

Today `WcfConnectionBase<TServerInterface>.Invoke<TResult>` requires all four arguments. The last, `RequestExecutionInfo?`, is already nullable and is handed on to `InvokeCore`, so null is already a legal value. The only thing missing is a default, which is why callers without execution info have to write `null` by hand. I'll give that parameter a default of `null` instead of adding a three-argument overload. A second overload would make two virtual entry points that `JaltaliaConnection` would both have to override to keep its availability tracking.

Default values on overrides are resolved from the static type at the call site. So `JaltaliaConnection.Invoke<TResult>` gets the same `= null` default, and a call through either type then behaves the same. I'm also adding `using Jaltalia.Messaging;`, which the related changes in this file probably need. A test should pin down that a three-argument call through both the base type and `JaltaliaConnection` reaches the callback with a null execution info.